The chat grid item code is cluttered with casts that do nothing. Lookups of per-layout controls wrap the offset expression in a cast back to the Components enum it already is, and the lord level is cast to int before being formatted. These casts make the lines long and hard to read, and they hide the few casts that are actually needed, which makes the offset-by-index pattern look riskier than it is. The goal is to strip the no-op casts so the code reads plainly, with no change at all in which controls are addressed or what text appears.

Several methods in GridItem_ChatSystem address one of a family of controls by offset from its _01 entry. SetName, SetTime and SetSprite for the lord portrait, SetMessage, AdjustMessageBox and the item-info block all use this pattern. Each call is written as a cast to Components around something like Components.Label_Content_01 + (int)index. In C#, adding an int to an enum value already yields a value of that enum type, so the outer cast converts Components to Components and does nothing. The same applies to Components.Sprite_Item_01 + index and its siblings, where index is added without an inner cast and so is probably already an int.

The inner (int)index has to stay wherever index is a ChatTypeIndex. The language defines enum-plus-underlying-integer but not enum-plus-another-enum, so dropping that cast would not compile. I am only touching the outer wrapper. Casts that convert a plain int into Components, like the (Components)idx form in RankDetailDlg, are also real conversions and must stay. The same goes for (Components)((int)... + idx). That file keeps them while losing only the redundant wrappers, and this class should follow the same rule.

In SetName, the (int) on chat.LordLevel is the other cast I want to remove. It is only redundant if LordLevel is already an int, or if PublicUIMethod.GetLevelString has an overload that takes its type. I need to look at the CHAT_INFO field type and the GetLevelString overloads before relying on this. If LordLevel turned out to be a wider type such as long, removing the cast would either fail to compile or quietly pick a different overload. Either case would be a behaviour change, not a cleanup. The ChatItem file drops a similar cast on chat.LordImage, which suggests these protocol fields are already int. That is still an inference until I check.

An alternative would be a small helper that takes a base component and an index and returns the offset control. That would hide the arithmetic entirely, but it adds a new name for something the language already expresses clearly. It would also diverge from how RoyalSocietyDlg, RankDetailDlg and ChatItem are being tidied, which is by deleting casts and leaving the call shapes alone. Keeping the call shapes also keeps overload resolution the same. SetText, SetSprite, SetActive and GetControl receive a Components value either way, and the implicit conversion to Enum, if those helpers take Enum, happens as before.

Nothing else in this file needs to change with it. The component enum order, which the offset scheme depends on, is untouched, and so are the 516 message width and the ParseCoordinate handling. The other files involved apply the same kind of cleanup independently. I should still search the rest of this class for leftover wrappers of the same shape so the style ends up consistent.

There is no runtime behaviour to pin down beyond "identical". The main check is that the project still compiles, because a cast that was secretly load-bearing will show up as a compile error or an overload ambiguity. A focused test would build chat items for each ChatTypeIndex and confirm that the name, time, portrait, content and talkbox controls resolved for each layout are the same ones as before. It should also confirm that the level string for a sample LordLevel matches the previous output.